When a player taps "post to Facebook" from the screenshot popup, the HTML share page opens. It should appear over the screenshot popup, and the screenshot picture should stay visible until that popup closes. A signed-in player needs to be able to type a comment on the share page and post the picture with it, and the share award should be credited exactly once.

The scene setup builds the settings buttons, then looks up the "HTML" entry in hudManager.popupList and gives its Popup_HTML prefab a close button. That entry keeps its default hidesUI setting. The share page is posted from the screenshot popup, so if opening it hides the UI underneath, probably the screenshot popup and its picture are hidden with it. The post then has no picture to go with the comment. The fix is to set hidesUI to false on the HTML entry. That is the same approach the tutorial dialogs use when they show over the bar beneath them. I don't want to special-case the screenshot popup inside the HTML popup's code.

The news page also uses this HTML popup. It will now show over settings as well, which I think is harmless, though it still needs a look. A test should open the share page from the screenshot popup, type a comment, and post it. It should then check that the photo is posted with that message, that the success dialog appears, that the star count rises by exactly one, and that the next screenshot offers no award.